In the event choice window, the choice buttons appear with their text, but clicking one does nothing: the click never reaches the event UI. Each button should report which choice was picked, so the event script can branch on the player's selection.

Right now the loop over choices activates each objButton and writes strLine into its "Label" UILabel, then the window moves on with SetNextCursor( WINDOW_TYPE.HIDE, false ). Nothing ties the button's click to the event UI. The prefab carries a CUIOnClick and a CUIButton, but the CUIButton's onClick list is probably empty, so clicks go nowhere. I'll set onClick.uiPartsId to CUIManager.UI_PARTS_ID.EVENT and onClick.userId to i + 1. Then I'll add an EventDelegate that calls "UIOnClick" on that component, so choice i arrives as UserID i+1.

I only add the delegate when button.onClick.Count is 0. The window is probably reused, so this runs each time choices are shown, and I don't want duplicate delegates firing several times per click. That guard also leaves any prefab that is already wired alone. I skip it if either component is missing rather than throwing. I still need to check that the event UI's click handler reads UserID starting at 1. A test should check that clicking each choice delivers the matching UserID exactly once, even after the window opens a second time.